ReadAcq decides how to handle incoming data by comparing the endpoint byte against the bare literals 130 and 129. Nothing in the method says what those numbers mean, so the routing is hard to read and easy to break. The check should name the main and trigger endpoints instead, with routing behaviour left exactly as it is.

ReadAcq treats data from endpoint 130 as main acquisition data. It treats data from endpoint 129 the same way when the length is greater than 1. Any other 129 read falls to the branch that handles the one-shot hardware-trigger detection result. The values appear only as magic numbers. The project already has an endpoint enumeration in LVEmsGlobal.EndPoints with Main and Trig members. Comparing against those, cast to byte so the types match, documents the intent. It also keeps this class in step with any other code that uses the same names.

The one thing I need to confirm is that Main really equals 130 and Trig equals 129 in that enum. Otherwise this becomes a silent behaviour change. Every branch stays as it is, including the length > 1 test and the encoder handling. No other file needs editing. A test should feed reads on both endpoints, including single-byte and longer trigger reads, and check that each lands in the same branch as before.